In the level select screen, the lookup of the unlock price label takes a redundant extra hop through the transform of the child it already found. It does no harm but adds noise. The project-wide cleanup of such redundant calls and casts should cover it too, keeping behaviour identical.

When a stage still has a non-zero unlock price, LevelSelectController finds the "UnlockLevButton" child of unlockLevelHolder and reads the "PriceText" label from it. Transform.Find already returns a Transform, so calling .transform on that result just hands back the same object before the second Find. This matches the pattern being tidied in the other files: redundant .transform after Find in UpgradeController, redundant "as AudioSource" after AddComponent, a fully qualified UnityEngine.Time, and Vector3 literals replaced with Vector3.zero and Vector3.one. I chain Find directly rather than caching the button transform in a local, because this is a single use and the other files do the same.

The behaviour stays exactly the same. If "UnlockLevButton" is missing, Find returns null, and the next call fails just as it did before. So there is no new edge case. A test only needs to confirm that a locked stage still shows its price from saveController.levelsUnlockPrice and that its level button is still non-interactable.